The login screen's click-sound checkbox does nothing: toggling it neither changes the sound setting nor keeps it for the next run, and it can show a state that differs from the current setting. After an automatic login, the login form also reappears over the main screen when it should stay hidden. When it returns for a user switch, it should cover the whole screen.

The CheckedChanged handler for CheckBox1 is empty today, so the box is decoration. I want it to set the global ClickSound to "1" or "0", write that value under HKEY_CURRENT_USER\Software\<VendorName>\Setting as "ClickSound", and show or hide lbl3 to match. The box must also follow the setting every time the form becomes visible, so it shows ClickSound <> "0". Because setting Checked there raises CheckedChanged when it changes the box's state, the registry then gets rewritten with the same value. That is harmless.

The other problem is ordering. Load performs the automatic login and hides the form, but the first Show comes after Load and makes it visible again. In the Shown event I hide it when fmMain1 exists, then set WindowState to Normal and Bounds to the primary screen, so a later user switch brings it back full screen. A test should check that toggling the box updates ClickSound and the registry value, and that the box re-syncs when the form is shown again.